In the YeeLightPro device code, three places snapshot the previous power state into a local named `isn` before updating `isOn`. This happens in the handler that reads `POWER_STATE` from a node, in `setON`, and in `setTempVirt`. The name is cryptic and easy to misread as a typo of `isOn`. The snapshot should get a name that plainly says it is the prior state. Behaviour must not change.

In each of the three spots, the code copies `isOn` into a local called `isn`. It then recomputes `isOn`, either from the node's `POWER_STATE` parameter or as `I != 0`, and sets `hasChanged` to whether the two differ. The logic is fine. The problem is the name. `isn` sits one letter away from `isOn`, so comparing them reads like a typo or a self-comparison. That makes the `hasChanged` check harder to trust when reviewing. I'll rename the local to `wasOn` in all three methods, so the comparison reads as previous versus current.

I'm choosing a plain rename over restructuring, such as a helper that updates `isOn` and returns whether it flipped. A rename keeps each method's flow exactly as it is. In the node handler, that flow includes the comment saying `hasChanged` reflects only a power flip and overwrites earlier settings. The locals are scoped to their methods, so no other code refers to them. Nothing else needs to change, provided no other local in those methods is already named `wasOn`. There is no behavioural edge case. Existing tests that check `hasChanged` stays false when power is unchanged and becomes true on a flip should still pass, and nothing new needs pinning down.